Several MonoBehaviours change a single component of a struct property, such as the x of localScale, the x of a material's texture offset, or the y of a rotation. They do it with chains of throwaway locals and chained assignments named z, @as and bd. The code is hard to read and invites mistakes. I want these written in the ordinary, readable way, with the same behaviour.

Right now ScreenScaler, in portrait, copies transform.localScale into a local and sets its x to 1.4 through a chained assignment. It stores the result in an unused float and writes the vector back with another chained assignment into an unused Vector3. tex_move does the same dance on ScrollMaterial.mainTextureOffset, zeroing x in Start and adding 0.001 in Update. These unused locals do nothing. Because Vector3, Vector2 and Quaternion are value types returned by copy, the copy, modify and assign-back pattern is needed. Only the noise around it goes.

In each spot I use one well-named local: read the property, change the field, assign it back. In Update, offset.x += 0.001f reads the offset once instead of twice, but the value written is the same. The portrait check, the 1.4 value, and the per-frame, frame-rate-dependent step all stay as they are. Ball's quaternion y-zeroing gets the same cleanup, and its quirk is kept. A test should pin localScale.x to 1.4 in portrait, offset.x to 0 after Start, and a rise of 0.001 per Update.